The method named GetUser on the UserJurisdiction service suggests a lookup by user id, but it actually matches the jurisdiction link's own Id. Callers get misled and bugs follow. The lookup should carry a name that says what it really returns.

Right now GetUser(Guid id) in this service filters GetIQueryableCollection() on x.Id == id and returns FirstOrDefault, so it returns null when nothing matches. Its doc comment already warns that it matches the row's own Id, not a user id. The name is the problem, and a comment cannot fix a misleading name. The GetById comment above it also points to GetUser to contrast the repository read with the cached list, so that reference has to follow the rename. I'm renaming rather than changing behaviour to filter by user id, because existing callers, tests included, pass the link's Id and expect exactly that match.

The rename can't stay local. The method is declared on IUserJurisdictionRepository, so the interface, the domain repository (which just delegates to GetById), the other service implementations, their comments and the test asserting null after Delete all need the new name. I should search the whole project for any remaining GetUser callers. The test should keep pinning that a deleted link's own Id yields null.